During import, when the brand lookup service returns nothing at all rather than an empty list, the row is not flagged as a failed brand and processing carries on with a null list. A null reply should fail the row exactly as an empty reply does, so bad brand codes get reported instead of slipping through.

Right now the check after wsBll.GetBrand only fails the row when lstBrand1 is non-null and empty. If the service gives back null, the condition is false, so nothing is added to FirstLoadLst.listFailseBrand and isState is not set to "11". The existing comment already admits this and notes that AddRange then receives null. That call probably throws, or at best the row proceeds with no brand data. Either way the outcome is worse than a clear brand failure.

I will change the condition to lstBrand1 == null || lstBrand1.Count <= 0. Short-circuiting keeps Count from being read on null, and the null case then takes the same path as the empty case. A sibling import page has the same pattern on fooList and gets the same fix, so both pages stay consistent. A test should stub GetBrand to return null and check that the brand code lands in listFailseBrand, that isState is "11", and that nothing throws. A non-empty reply should still pass unchanged.